The permission set behind the agent web pages has been reworked into a new role-based list, and the calendar page still checks the old permission names. It no longer builds against the new set, and its gates would not match what administrators now grant in roles. The page should check the reworked permissions. Users who may change events can add, edit and drag events and open the new-event dialog. Users with website access get the standard header layout. Both header-offset paths must keep agreeing so the page does not render misaligned.

The calendar page gates two things on the current user's permissions. The first is which header layout is used. UsesDefaultHeader, the "102"/"132" offset written into the script, and the `top: 66px` rule for #fastactionsbar all test `Permission.Admin` or a false `customheader` setting. The second is whether the user may change events. `Permission.EditCalendar` decides the 1/0 flag written into eventRender, whether the dayClick handler gets a body, whether clicking an event calls editEvent, and, together with IsAgent, whether the "New event" button is rendered.

The permission enum has been reworked. The neighbouring pages now test WebsiteAccess, AssignToSelf, AlterStates, AccessAllTickets, EditConfiguration and AccessCalendar in place of the older members. So Admin and EditCalendar are probably gone, and this page has to move with them. The matching members are clear from how they are used. The header-layout checks go to WebsiteAccess, the same member Tickets now uses for its layout choice. The event-editing checks go to AlterEvents. I could add old names to the enum as aliases, but that would hide the fact that the meaning of each gate has changed, and it would keep two names for one right. It is better to name the new permissions directly at every call site.

The header checks need the most care. UsesDefaultHeader parses `hdlook["customheader"]` as text, while the offset and fastactionsbar checks cast it to bool. The comment there requires that all of them return the same answer, because otherwise the offsets disagree and the bar lands in the wrong place. I therefore change all three to the same permission and leave each one's short-circuit order and its way of reading the setting as it is. After the change, a user with WebsiteAccess never reaches the setting at all. Users without it still depend on the setting being readable, exactly as they do today.

The event-editing gates have to move together too. If the eventRender flag says 1 but dayClick has no body, or editEvent is not emitted, the browser would show events as editable and then do nothing on click. All four checks get AlterEvents. The new-event button keeps its IsAgent condition alongside it. Access to the calendar itself is a separate right: main.master now gates the calendar shortcut on AccessCalendar. This page only decides what a user who has reached it may change.

Other places still need a look. Any other page or handler that tests Admin or EditCalendar has to be updated, including the server endpoints that actually save events. If those still expect a different permission, the page would show editing controls that then fail. The role data that grants permissions also has to map the old rights onto the new ones. Otherwise users who could edit yesterday lose that right silently.

A test should render the page for a user with AlterEvents who is an agent. It should check that the eventRender flag is 1, that dayClick has its StandardDialog body, that editEvent is present, and that the addschedule button exists. Without AlterEvents, the flag should be 0 and none of those should appear. A user with AlterEvents who is not an agent should get no button. For the header, with `customheader` true, a user with WebsiteAccess should get "102" and `top: 66px`, and one without it should get "132" and no such rule. With `customheader` false, both users should get "102".